When the lights go out with five actions left in a block, they never come back on, because a count of 5 queues no lights-on event. Counts of 2, 3 and 4 get a slot, but 5 falls through. The lights should come back on at the right point for every count from 2 to 5. The Carla mission test, where Cindy plugs in the bomb, should cover this outage.

In AddLightsOnEvent, q starts at 0 and a chain of checks on currentActions picks the slot. The first check tests z == 2 and sets q to 1, but a later check also matches 2 and sets q to 4, so the first check never has any effect. The result is that 2 maps to 4, 3 to 3 and 4 to 2, while 5 keeps q at 0 and no lights-on event is queued. The pattern clearly runs 5, 4, 3, 2 onto slots 1 to 4, so the first check should test 5, not 2. I'll change that one condition instead of reordering the chain or replacing it with a formula. That keeps the existing mapping for 2 to 4 intact. Counts above 5 still leave q at 0, and the case of one action or none still never queues the events. Both of those stay as they are. I'll rewrite the comment to state the straight mapping and the new upper bound.

The Carla mission replay goes through this path when Cindy plugs in the bomb in the science room. With the lights now coming back, the block probably plays out differently, so the scripted science-room step needs one more interact and wait before the bell. The scenario comment should also say the lights go out for two actions. The test should show that the mission still reaches the end-day and bedroom steps with this timing.